The popup, store, map-element and transaction enums are needed by several UI scripts, but they are not in the shared enum file with the other game-wide enums. Scripts should be able to use them from there, and the popup and store behaviour that depends on them should stay correct.

The shared enum file already holds small game-wide enums, among them SaveTo, QuickBarButtonType and LootType. I'm adding PopupType, PopupButtonType, MapElementType, StoreView and TransactionType next to them so any script can use them without reaching into a manager class. Any older definitions of these enums elsewhere probably have to go, or the names will clash. Callers such as UISocialManager keep using PopupType.NOTICE. Its ShowPopupNotice call gains a trailing bool argument, so that signature needs a look too. Two rules here are easy to break later, so I'm documenting them on the enums.

PopupButton reads the word before the first underscore to tell the equip panels apart. That means only EQUIP_PANEL_WEAPONS and EQUIP_PANEL_ITEMS may start with EQUIP_. The CONFIRM_* and LVL_* entries share prefixes with each other, but not that one. StoreView.NULL means no view, so the first ShowView always runs and isn't skipped as "already showing". A test should pin down that equip-panel popups route to equip handling and that other popups don't. It should also pin down that opening the store from the NULL state actually shows a view.